When I pick a date range in a record's history view that ends today, today's changes are missing and I get "No results found". The picked end day should count in full, up to its last second, as the default range already does.

In OnDateSet, the first pick stores the start date and opens a second picker. On the second pick, range[1] is set to midnight of the chosen day, and range[0] and range[1] go to ViewModel.SetDateRange. Because the end is midnight, any record changed later that same day falls outside the range. A history range that ends today therefore never shows today's edits. The task says the default range already runs to the end of the day, so a picked range should behave the same way. The fix is to move the end value to one second before the next midnight, that is, the chosen day plus one day minus one second.

I keep the start at midnight, since that already includes the whole first day. I adjust the end here rather than inside SetDateRange. The default range apparently already arrives there with an end-of-day value, so changing SetDateRange would probably push that default one day too far. I could also use AddTicks(-1) for a tighter bound, but subtracting one second matches what the task says the default range does. A test should edit a record, pick yesterday through today in the history view, and check that the list has the one change and no "No results found".